The manager area of the dispatch client cannot open the screens for maintaining phone types, upload document types and specialty types, and the manager test action for the phone lookup does not exist either. ManagePhoneTypes, ManageUploadDocuments, ManageSpecialty and ManageTest are all left out of the build, under a note saying the view models and phone client they need exist nowhere. Those pieces are now expected to be available, so managers should be able to reach these maintenance dialogs, each opened as a dialog owned by the main window, in the same way as the image pruning and dispatch log screens.

Right now four of the manager actions in this partial view model sit inside #if NOT_IN_SOURCE blocks. Each block carries the same "job 54" comment: PhoneTypesViewModel, ManageUploadDocumentTypesViewModel, SpecialtyTypesViewModel and the PhoneClient exist nowhere. The symbol is probably not defined anywhere, so the compiler drops ManagePhoneTypes, ManageUploadDocuments, ManageSpecialty and ManageTest. Any view that binds to them by Caliburn's naming convention then finds no target. ModifyImages and DispatchLog sit between those blocks and are not guarded.

The guards were only a stopgap for missing types. Now that those types are expected to be there, I want to delete the #if and #endif pairs outright and leave the method bodies as they are. I could define NOT_IN_SOURCE in the project instead, but that keeps a misleading symbol name and a comment that is no longer true, so I'd rather remove the guards. Once the bodies compile, they need namespaces this file does not yet import. PhoneModel is probably under Common.Database.Models, and the other dialog view models probably come through Dispatch.ViewModels.Manager, which is already imported. I am also bringing in the AsyncAwaitBestPractices namespaces, Dispatch.LayoutProviders, Dispatch.ViewModels.Scheduling, Dispatch.Resources, Dispatch.Utilities, configuration, Common.Interfaces, Common.Search and the ASP.NET Core authentication and JwtBearer namespaces. Some of these may end up unused in this file, and I should trim them if the compiler or analyzers complain.

The main edge case is duplicate members. ModifyImages and DispatchLog are also being added to another partial of the same view model, with a comment that this piece stays out of the build. If this file really is excluded, enabling its guarded code changes nothing at runtime, and the phone, upload document and specialty actions will still need a home in a compiled partial. I need to check how the project includes this file before relying on it. If it is compiled, the two copies of ModifyImages and DispatchLog will collide. ManageTest builds a PhoneModel and calls ApiPhoneGetAsync on the factory's PhoneClient, then discards the result. That only works if _httpClientFactory really exposes PhoneClient, so I need to confirm that too.

For verification, the solution should build with no remaining NOT_IN_SOURCE references in this view model. A test should pin down that each of the three maintenance actions constructs its view model with the shared _httpClientFactory. It should also check that each one goes through _windowManager.ShowDialogAsync with the owner from SetOwnerToThis. A mock window manager is enough for this. ModifyImages and DispatchLog should still resolve to exactly one definition each.